The field-entry user control and its field definition carry misleading names and leftover clutter that make them harder to read and maintain. The public character check on the field definition is spelled IsValaidChar; it should be IsValidChar, and its callers and tests should use that name. Inside the control, the GotFocus handler is named after a different control, and several locals are misnamed or pointless: a "label width" that is really a minimum width, a row count fixed at one, an always-empty dialog-result branch. The tidy-up must leave how the control behaves for users exactly as it is.

The constructor of the control reads FieldDef.MaxLength into a local called labelWidth. That value is never a label width: it is the lower bound on the control's width. The code takes the larger of the caption-plus-description preferred widths and that number, adds one, and uses the result as the control width. Calling it minWidth makes the Math.Max read the way the comment above it describes. The local Rows is fixed at 1, the textbox stays single-line, and the height is multiplied by Rows, so the multiplication does nothing. I am dropping Rows and the multiplication. Single-line sizing stays the same.

The spelling of IsValaidChar is the one change that touches a public surface. The keypress handler calls it, and so does the test FieldDefCharRulesAndOcrResult. I am renaming it to IsValidChar and fixing its internal local isValaid to isValid. In the Regex branch I am also renaming bNoneFlag, regexOld and the related locals to invert and pattern. The comment there says the result is inverted when the second part "begins with Y". The code actually compares the first comma-separated item of that part to "Y", so "YES" would not invert. I am correcting the comment to match the code, not changing the check. Other callers in the project may use the old name and still need a look. A compile error will find any I miss.

The GotFocus handler is called FieldEntryControl_GotFocus, but the designer names this control MainTableFieldControl. Renaming the handler means changing the designer's GotFocus subscription at the same time. If I do not, the designer file will not compile. In textBox_TextChanged, the local errHandler has the same name as the one in the error-raising code. It actually fetches the notifyTextChanged delegate, so I am calling it handler. Nearby, the Ctrl+C test casts both KeyCode and Keys.C to int, which is unnecessary because they are the same enum. The regex check keeps its result in a temporary ret that is used only once, so I am putting the call inside the if.

PopKeyFieldCheckForm compares ShowDialog's result to OK and then runs an empty block. Only the modal show matters. Calling ShowDialog inside the using keeps the dispose and drops the empty branch. The result was ignored before and is still ignored.

In the resources helper, GetCurrentCultureDataTable and the FieldDef list localizer each copy the argument into an alias (dtOutput, fields1) and return the alias. Both change the input in place, so I can return the parameters directly. The null check and the empty-input check stay as they are. The FieldDef class summary sits on the isVisible field instead of the class, so I am moving it onto the class. None of this should change behavior. The test only needs the new method name. Its assertions for Date with "/", LetterSymbol, an empty Regex, and the inverted "[0-9]<<&>>Y" pattern should stay exactly the same, which shows the rename left the logic alone.